The wooden doll puzzle misbehaves in three ways. When looking for neighbouring parts up, down, right and left, the doll seems to "see" parts beyond a gap, so pieces that are not adjacent count as connected. The room re-search fires while the focus room is still moving or rotating. And once all six parts are gathered, the revive sequence can start more than once. Each should happen only in the right situation.

Each of the four directional scans loops outward from the body. Inside each step there is an outer condition with a nested check that breaks when the part found is not acceptable. When the outer condition itself fails, though, nothing stops the loop, so it steps past that cell and can still pick up a part further along. That is probably how non-adjacent parts get treated as connected. I want the scan to stop at the first step where the outer condition fails, mirroring the inner break. This matches the inner checks and keeps the loops as they are.

The resetRoom branch tests "not moving OR not rotating". That is true unless the room is both moving and rotating, so IdentifyOtherPartsInRoom can run in the middle of a move or a rotation and clear resetRoom too early. The intent is to search only once the room is still, which needs "not moving AND not rotating". While the room is in motion, resetRoom stays set, so the search still happens after it settles.

In the parts count routine, partsCount only grows, and only ResetPostion puts it back to 0. But the `partsCount == 6` branch starts PrePareAwake every time the routine runs while the count is six, so repeated calls stack coroutines. I'll save partsCount before the update and start the coroutine only when it moves from below six to six. The lamp button path for other counts stays the same. A test should check that several calls at six start exactly one revive, that a reset followed by regathering starts it again, and that a scan stops at a gap.